Orc units misbehave when they fight for a long time or are reused from the pool. Orders to walk or repath pile up, because the "stop" calls do not stop the routines already running. A unit can be taken through its death twice, for example when the game ends after it has died. After a silent deactivation it keeps old event handlers, so they fire more than once on the next spawn. Stacked slows shrink speed again and again. Each order, death, event and slow should take effect once, and slows should not compound.

The orc unit starts its DestinationReached and DoRepathOnMesh routines by passing the IEnumerator to StartCoroutine, in several places: the targeting code, DirectMe-style retargeting, and the resume after sliding. Elsewhere these routines are cancelled by name with StopCoroutine("DestinationReached") and StopCoroutine("DoRepathOnMesh"), as the boss class does just before its own restarts. Unity only stops a coroutine by name if it was started by name. So every retarget leaves the old loop running beside the new one, and units end up with several loops fighting over navMesh.destination. The smallest fix is to start both routines by name. Neither takes parameters, so the string overload fits. Keeping IEnumerator handles in fields would also work, but it needs new state and changes at every stop site. I make the same change in the human, golem and boss classes so all units behave alike.

OnDeath sets the tag to "Untagged" and, if the object is active, disables the collider, clears targets and goes on to the death handling. It is also the onGameOver handler, so a unit that has already died but is still active, for example during its death clip, can run it a second time. I use the collider as the marker: it is turned off on the first pass, so entering only when it is still enabled makes the second call do nothing past the tag change. The tag line stays outside the guard, which is harmless. One edge case still needs a look: something else might re-enable the collider before the unit is despawned. On a fresh spawn the collider has to be enabled again before the unit can die. The start code probably does this already, but I want to confirm it.

DeActivated sends the unit and its health bar back to their pools with no death clip. Today it unsubscribes only the attack-command events (onDefenceAttackChanged, onAttackObject). StartOrc and StartSoldier subscribe to onDayNight, onCharDied, onTimeOrAstral and onGameOver again on every spawn, so each pooled reuse adds another copy of those handlers. I remove DayNightControl, CheckIfMyTargetDead, TimeAstralEvents and OnDeath in DeActivated. In C#, removing a handler that is not attached does nothing, so it is fine if some path never subscribed. The golem gets the same treatment with its GameOverVictory handler, and the summary comment needs to say that every event is now unsubscribed.

The slow method reads oldSpeed from navMesh.speed, which is the current, already slowed speed. The check navMesh.speed >= oldSpeed*slowFactor then passes for any factor at or below 1, and the slows multiply: two 0.5 slows leave a quarter of the speed. Reading the base value from propertis.speed fixes this. A second 0.5 slow sets speed to half the base again, and a weaker slow computes a higher target that fails the check, so it does not undo a stronger one. I still need to check whether anything changes propertis.speed at runtime or sets navMesh.speed above it, for example day/night bonuses. In that case the base the slow works from would move with it.

The existing StopCoroutine("Slow") already assumes the restore routine is started by name. I should confirm that Slow is started with a string too, or its timer would stack in the same way.

Tests should pin down four things. Retargeting twice leaves only one DestinationReached running. Calling OnDeath twice, or dying and then receiving onGameOver, updates counters and plays the death handling once. After DeActivated and a respawn, raising onDayNight or onCharDied calls the handler exactly once. Two 0.5 slows give half the base speed, and a 0.8 slow during a 0.5 slow leaves the speed at half.